When the panel program starts, its screens do not show the texts of the start language, English. They should show the texts from Languages/English.txt, for example "PUMP CONTROL" on Main_Screen and the " PSI" suffix on the pressure numeric. Today the operator sees the screens' built-in texts until someone switches language. The start-up test should fail whenever the start language's texts are not applied.

The multi-language manager keeps m_CurrentLanguageIndex, which defaults to 0. By its own description, CurrentLanguageIndex reads and applies texts only when it is set to another index. English is index 0, so choosing it at start-up probably counts as no change, and nothing gets applied. I could force an extra apply in the start-up path, but that would split the rule across two places. Starting the index at -1 is simpler: "no language yet" becomes a real state, the first set always applies, and the doc comment just needs to say so.

The existing start test only checks that the program did not fail and the order of the screens shown. I rename it and make it also read texts on Main_Screen. RunningProgram writes English.txt next to the program before Main runs and deletes it on dispose. The generated controls are private fields, so I add a small reflection helper that reads instance non-public fields. It works for m_Text5 and m_AnalogNumeric5 only if they are declared on Main_Screen itself. Fields on the base screen, Background, need typeof(Background), as the shutdown-colour test does. All reads go through m_Program.Invoke so they happen on the UI thread. The test pins a plain screen text and a TextLibrary message used as a suffix.